Some cmdlet code in the virtual device commands still carries casts that do nothing. One example is a NotAuthenticated exception cast to VimException before it is passed to the message helper. Another is a string cast around String.Concat. They add noise and hide what the code does. Remove them without changing behaviour, in line with the same cleanup across the other cmdlets.

Inside the catch for NotAuthenticated, the exception is cast to VimException before it goes to WriteNonTerminatingError. Since NotAuthenticated is probably a VimException already, that is an implicit upcast and the explicit form adds nothing. Dropping it should still resolve to the same overload, though I will check that WriteNonTerminatingError has no more specific overload that NotAuthenticated would now bind to. In GetMandatoryParameterList, String.Concat already returns a string, so the cast and the extra parentheses around it are pure clutter.

I keep to the same scope as the matching cleanup in the other cmdlets. I remove only casts whose removal cannot change overload resolution or runtime behaviour, and I leave the logic alone. The compiler is the main check here. As a test, I would want to confirm that the mandatory parameter message still starts with "HardDisk, " followed by the base list. I would also confirm that an authentication failure is still reported as a non-terminating error.